The trial notice can only be shown once per session. The first time it appears it works, but any later attempt to show it fails, because the dialog has already been closed. Users should see the trial dialog every time it is triggered, not just the first time.

Right now CommonActions holds one static TrialWindow, created when the class loads. showTrial sets its Owner to the main window and calls ShowDialog on it. That works only once. After a WPF window closes it cannot be shown again, so the second call to showTrial throws instead of opening the dialog. Creating the window when the class loads also ties its construction to whenever CommonActions is first touched, which is probably earlier than needed.

I'll remove the static field and build a fresh TrialWindow inside showTrial on each call, then set Owner and call ShowDialog as before. I could hide the window instead of closing it, but that would mean changing how TrialWindow closes and keeping its state in sync. A new instance is simpler. A test should call showTrial twice in a row and check that the dialog opens both times with no exception.